The tutorial test picks the Beach Hut and the Ice Cream Parlor the moment the build panel's cells appear. A real player waits for the camera to fly to the tutorial's spot first. The test should be able to pick a structure after that wait, so that it checks each building starts on free land where the tutorial expects it.

Today PreBuild clicks the menu's BulidButton, waits up to 100 frames for the BuildStructurePanelView, picks the tab, and waits up to 30 frames for the matching BuildStructureElementView. It then clicks that cell at once. After the click it runs 60 frames and returns the single structure that is constructing. Because the click comes right away, the new structure is probably placed wherever the camera happens to be mid-flight. The placement then depends on timing, not on what a player sees.

I'll add an optional int wait that defaults to 0 and run Engine.RunFrames(wait) just before clicking the cell. Existing callers keep their current behaviour. The tutorial test can pass its camera-flight frame count instead of having its own copy of PreBuild. The wait goes after the cell is found, not before opening the panel, because the player waits with the panel open. Tests should check that the start position is near the expected spot, that OK is enabled, and that the saved position matches the start position.